The private helper in CalendarSources that builds the provider set, and similar one-letter helpers elsewhere, have meaningless names like A. This makes the code hard to read and review. I want descriptive names so the intent is clear at the call site, with no change in behaviour.

ResolveSource builds a case-insensitive set of provider ids by calling a private helper named A. A wraps configuration.EconomicCalendarProviderIds in a HashSet that uses StringComparer.OrdinalIgnoreCase. The name says nothing about what the helper returns, so a reader has to jump to its one-line body to learn it. I'm renaming it to ToProviderSet, which says both what it produces and that it is a conversion. I'm keeping it as a helper rather than inlining the constructor, because the named call makes the ignore-case comparer easy to find.

This is a pure rename. The comparer, the input and the return type all stay the same. The helper is private, so only the ResolveSource call site in this file needs updating. The same cleanup goes on in other services, for example DevicePushService's S becoming ReadText. Existing ResolveSource tests should still pass unchanged. It would be worth a test pinning that provider ids match regardless of case.